Updating the age through the singleton person (new singleton employee, type 42, click Update, then show the current singleton employee) does not change what that employee reports. The age should be visible there, because the person is meant to be shared by both.

Today the "Person-Singleton" registration maps IPerson to Person, and myPerson is resolved as IPerson. The employee resolved as "EmployeeWithPersonSingleton" probably asks the container for the concrete Person under that name. A registration keyed on IPerson would not satisfy that request, so the employee builds its own Person and the update misses it. Registering and resolving Person itself under "Person-Singleton" should make both sides hit the same lifetime manager. I could register an extra mapping instead, but one concrete registration keeps a single shared instance. myPerson keeps its IPerson type, so its callers stay as they are.

The catch is ExternallyControlledLifetimeManager, which keeps only a weak reference. A collection between clicks could drop the shared Person and produce a fresh one, so the test would fail at random. I wrap the host run in GC.TryStartNoGCRegion and assert that it starts. In the finally block I call EndNoGCRegion only if GCSettings.LatencyMode is still NoGCRegion, since a large allocation can end the region early and ending it again would throw. The test checks that the output ends with Greeting followed by "42\n".